In the competition ranking list, every row's attack label shows the current player's own fight value instead of that ranked user's. Rival rows should show each rival's own fight value, so players can judge opponents before challenging them. The player's own row should still show their live fight value.

Right now UIRankItemUI fills labAttack for every non-special row from RolePropertyManager.instance.GetRoleProperty(GameDataManager.getCurrentRoleId()).FightValue. That is the local player's property, no matter which entry is being shown, so every rival appears with the player's power. The rank item already carries an attack field and an isMine flag, so the data to tell rows apart is there. The nickname, score and rank labels already read from the item.

I'll branch on item.isMine. The player's own row keeps the live FightValue lookup, because the server's attack for the player can lag behind local changes. Every other row gets item.attack. I'm not switching everything to item.attack, since the live value is probably more accurate for the player's own row. The comment that described the bug gets rewritten to match the new behaviour. A test should show the competition panel with a rival in the list and assert that the rival's row ("对手") shows that rival's attack ("300"), not the player's value.